This file imports namespaces it does not use, among them ZALDETIA.Services.ParadigmPlus, the DataAccessInterface namespaces, PartsClassLibrary, WindowClassLibrary and CommonLibrary.Unmanaged. Those imports tie it to assemblies it never calls. The business logic should build with only the imports its code really uses.

The file's using block names fifteen namespaces. Seven of them seem not to be referenced by the code that follows: ZALDETIA.Services.ParadigmPlus and its ProgrammingPoints.Server sub-namespace, ZALDETIA.ParadigmPlus.DataAccessInterface, the bare DataAccessInterface, PartsClassLibrary, WindowClassLibrary, and ZALDETIA.CommonLibrary.Unmanaged. Each of these imports makes the business logic depend on another project's namespace. That gets in the way of building it on its own. The same cleanup is happening across the other files in the project, so this file should match them.

I'm removing only those seven imports. I keep Brands, the BusinessLogic resources, IO, Windows.Forms and Drawing.Imaging, because the body probably uses them. Trimming here is better than adding assembly references back, since nothing here should need those assemblies. The risk is a type that resolved only through one of the dropped namespaces, or an extension method that came from one. A clean compile of the project is the real check. If a name no longer resolves, it needs a closer look before I put any import back.